When a script sets a character and background music, listeners are not told correctly. A character-list listener sees the list as it was before the change, and a BGM listener never hears that the music changed. Also, any failure inside a talk started from a dictionary-like id is reported as a bad-id error, which hides the real cause. Listeners need accurate state, and errors need to point at what actually went wrong.

In the `OnCharacterChange` handler, both branches set `this.character` first and only then add to or remove from `characters`. The `character` setter probably raises the change notification, so `OnCharactersChange` receives the list before the update. I will move the assignment after the list edit in both branches. Duplicate adds and removals of absent names stay no-ops. The BGM handler writes `status["bgm_id"]` directly, which skips the `bgm` property. That property is probably where `OnBGMChange` is raised. Assigning through `bgm` stores the value and notifies listeners.

In the fallback branch of `NextTalk(object id)`, the whole `NextTalk(Wrap(id))` call sits inside the try. Any exception from running the talk itself is therefore swallowed and replaced by the "must be ScriptEntryID…" message. I will keep only `Wrap` inside the try, hold its result, and call `NextTalk` afterwards only if wrapping succeeded. That way real script errors propagate unchanged.

A test should build a tiny entry whose `before` calls `talk.set_character('lumi', true)` and `talk.set_bgm('3_story')`. It should then assert that the characters listener received exactly `["lumi"]` and the BGM listener received `"3_story"`. Choice raw round-tripping changes alongside this, so element-id targets inside choices are worth pinning in a test too.